The test fixture helper that builds shop items hands back the shop component, yet callers only ever want the game object and must reach back through it to get one. The helper's return also relies on a cast of a dictionary assignment, which is hard to read. Callers should receive the created game object directly.

Right now `item<T>` creates a game object with `make`, parents the named child objects under it, adds a `T` component, sets `itemName` and `price`, and returns `(T)(shop[name] = shopItem)`. That assigns into `shop` and casts the assignment's value back to `T` in one expression. The only caller that uses the result, the `cards` projection, immediately takes `.gameObject`. The two `LocationShopItem` calls ignore the result. The typed component return is never used, and the cast makes registering the item in `shop` look more involved than it is.

I'll keep the registration as its own statement, `shop[name] = shopItem`, and return the local `gameObject`. Then `cards` can drop the `.gameObject` hop and still be an array of game objects. I'm not keeping the generic return just in case. If a later test needs the component, it can look it up in `shop` or call `GetComponent`. The `where T : ShopItem, new()` constraint stays because `AddComponent<T>` still needs it. A test should pin down that each card is the object that carries the shop item with the right name and price, with its "Gems", "Lock" and "SelectedStar" children, and that `shop` still maps each name to that component.